The common numeric keypad form cannot be opened comfortably from new screens. Its error handlers report through a `PrOgrAmMaZiOnE` qualifier that does not match the project's root namespace, so they should use the project's own message and error-tracing routines. Its constructor also forces every caller to spell out variation mode, password mode and clean-at-first-click, even for plain number entry. Callers should be able to give only the numeric rules and get sensible defaults: no variation mode, no password masking, and a first key press that replaces the shown value. Existing full-argument calls must keep working.

Today the V006_CommonKeypad constructor takes its options positionally. After the numeric rules (negatives, comma, percentage, maximum decimals, negative and percentage flags) come variazioneMode, passwordMode and cleanAtFirstClick, all required. Only virgolaMobile is optional, defaulting to False. Every Try/Catch in the form, from the GC cleanup to the digit buttons, the comma, reset, sign, backspace, percentage, single/total toggles, confirm, cancel, the key handler and the focus routine, reports through `PrOgrAmMaZiOnE.Msg.Err(PrOgrAmMaZiOnE.GestioneErrori.TraceErr(...))`. That qualifier is unclear. It does not name the namespace the rest of the project reports through, so the error path is the first thing to fix.

For the qualifier, I could drop it entirely, the way the splash screen calls `Msg.Err` and `GestioneErrori.TraceErr` unqualified. I would rather write `Retail.Msg.Err` and `Retail.GestioneErrori.TraceErr` explicitly. That points every handler at the project's root namespace and leaves no room for a same-named member inside the form to capture the call. I still need to confirm that Retail is the root namespace in the project settings. `_VG_errRoot` and `_VG_errMode` stay unqualified, as they are now. The splash screen reaches them through Libreria_Impostazioni, so I should check they still resolve from this form. The arguments `True, 0` and the empty strings passed to TraceErr stay exactly as they are. Only the qualifier moves, and the handlers' behaviour is otherwise unchanged.

For the constructor, one option is an extra overload of New that forwards to the full one. Making the three trailing parameters Optional is simpler. VB only allows optional parameters after all required ones, and these three already sit directly before virgolaMobile, which is optional. So marking them optional is legal and keeps a single constructor body with a single InitializeComponent call. The defaults need choosing. variazioneMode gets 0, which I take to be the plain, no-variation mode; I should confirm how the form reads 0. passwordMode gets False. cleanAtFirstClick gets True, so a fresh keypad behaves like a calculator: the first digit overwrites the value it was opened with rather than appending to it.

Edge cases come from the defaults. Any caller that relied on cleanAtFirstClick being False must already be passing it explicitly, because today it cannot be omitted. No existing behaviour shifts; only new short calls get True. Callers using named arguments are unaffected. A caller that wants password mode but default variation can now write it by name instead of inventing a variazioneMode value.

Nothing else in this file needs changing. Call sites that pass all arguments still compile. I should grep for other forms still using the `PrOgrAmMaZiOnE` qualifier, since the same fix probably applies there, and check whether the new embedded keypad and keyboard controls open or sit beside this form.

A test should construct the keypad with only the required numeric arguments and pin down three things. The first digit pressed replaces the initial value. Input is shown unmasked. The variation mode is the one 0 selects. A second test passes all arguments with cleanAtFirstClick False and checks that digits append, proving old calls keep their meaning. If it is practical, forcing an exception inside a button handler should show it reported through Retail.Msg.Err rather than escaping the Catch.